Three forum tests each post a reply through a thread's form, and each one spells out the whole field list by hand: title, content, author, address, topic id, board, and the submit button. The only differences between them are the title, content, author, topic and, in one case, the attachments. Because the copies sit apart, it is hard to see which values actually matter in each test, and it is easy for one copy to drift from the others. I want each test to state only what it cares about, and the form's field layout to live in one place.

Today the reply step is written out in full in three tests: the basic reply test, the attachment test, and the last-reply arrow test. Each calls `site.PostFiles` on the thread URL with the same shape of array. That array has `field1` for the title, `field2` for the content, `field5` for the author, `field6` fixed to "127.0.0.1", `field7` for the topic id, `field8` fixed to "1", and then `Site.Submit`. Only the attachment test also passes file tuples, for `field3` (a picture from `GridEditTests.Encode(5, 5)`) and `field4` (a small text file). The fixed values repeat, and the field numbers mean nothing unless you already know the form.

There is no bug to fix here. The problem is that the same form layout exists in three copies. If the form's fields change, all three must change in step. A reader also has to compare long tuple lists to find what differs, for example that the attachment test uses topic "1" while the others use the id they looked up.

I will add a small private static helper next to `SignIn` in the test class. It takes the site, URL, topic, title, content and user, and its attachments are a trailing `params` array of (field, filename, bytes) tuples. The two fixed fields and the submit button go inside it, with a short comment saying what the numbered fields hold. I am not putting this on `Site`, because the field layout belongs to this one forum form, and `Site` is a general request helper. I am also not using a shared constant array, because most of the values differ per call. Keeping the files as `params` lets the two plain-reply tests pass none and lets the attachment test pass its two tuples unchanged.

One thing to check: the helper always forwards its files array, so it passes an empty array when there are no attachments. `PostFiles` presumably accepts that the same way it accepts no trailing arguments, since the plain replies already call it without files, but I should confirm it sends no empty file parts. The argument order also needs care. The topic comes before the title, and the attachment test passes "1" as the topic, so the call sites must keep each value in the right position.

Behaviour must stay exactly the same, so the existing assertions are the test. The reply content and "第1楼" must appear in the thread. The `img_up` and `file_up` links must appear for the attachment. The default page's arrow must point at the reply's own anchor, not the topic id. I will run the forum tests and expect them to pass as before.